The combo-binding helper in mdlCommon accepts only a DataTable or a DataView. Callers that hold nothing but a SQL query must run it themselves before binding. The helper should also accept a SQL text, load it, and bind the result with the same default value and display columns.

Today the helper turns its loosely typed dt argument into a DataTable. A DataView gives up its Table, and anything else goes through TryCast to DataTable. A String therefore becomes Nothing, and the next read of tbl.Columns(0) fails inside the Try. Without member names, the first column is the value and the second is the text, or the first again if there is only one column. I want a SQL string to go through the same path. The simplest way is to check for a String first and replace dt with the result of ESSConnect.Connect.SelectTable, which probably returns a DataTable. The DataView/DataTable branch then covers it with no extra code. Adding a separate overload would copy the member-defaulting logic, so I am not doing that.

What SelectTable does with a bad query, or whether it can return Nothing, still needs a look. Either way, the existing Try would probably catch it. A test should cover three things. First, a two-column SQL binds value and text correctly. Second, a one-column query uses that column for both. Third, passing an explicit ValueMemberField and DisplayMemberField with a SQL text is respected.